The report tests check what the screen report contains, but nothing checks the two output keys. F6 should print the report, showing message 24 ("印刷中です。") and then message 25 ("印刷が終了しました。"). F7 should write a PDF. Cancelling the PDF file dialog must write nothing and return to the print-range dialog. Saving must write a valid PDF with one page per report page. Tests are wanted for both, so that regressions are caught.

The existing ReportTests drive the program through ProgramRun. They tick stores, fetch with a function key and then assert on the report's lines. Until now nothing watched the footer panel's message label, so I rely on the new PanelMessages list in ProgramRun. Fetch records the text into it each time CntFP.lblMsg changes. For F6 I fetch with 6, quit and run. I then assert two things. First, exactly one PNG lands in the PRINT folder under ProgramDir, which is probably where printed pages go in the test setup. Second, the panel shows "印刷中です。" and then "印刷が終了しました。" in that order. I filter to those two texts because the label probably shows other messages too.

F7 has a cancel case that comes first. I fetch with 7 and answer the save dialog with Nothing. Then I wait until WorkDir is still empty and the print-range dialog is back on top, and press 7 again. This time I save as "out", quit and run. I read out.PDF as ASCII. The file should start with "%PDF" and contain exactly one "/Type /Page" object. The regex excludes "/Pages" because the page-tree object must not be counted. A one-page report should therefore give a count of 1.